Two problems in the invoice form. First, when a quantity cell holds text that is not a number, such as one with two dots, the form throws an error instead of ignoring the entry. Second, the Stimulsoft report object is never freed after it is shown.

In the quantity-change handler the code turns myTextEdit.EditValue into a string and then calls Convert.ToDecimal on it. Any text that is not a valid decimal, such as "1..2", throws a FormatException. Earlier in the handler some checks already return early, and the comment that follows says a quantity refused at the limit's question is taken back out of the open cell. So the right behaviour is to treat unparseable text the same way. I'll use decimal.TryParse and return when it fails, so CallFewChanged only ever receives a real number. TryParse follows the current culture, just as Convert.ToDecimal does, so the decimal separator rules stay the same. A test should confirm that "1..2" leaves the row untouched and raises nothing, and that a plain value like "3" still reaches CallFewChanged.

In the print branch, stiReport_My is shown with Show(true) inside an if block and is never released afterwards. I'll call Dispose on it after that block. The call is probably safe because Show(true) is probably modal and returns only once the viewer closes. I should still check that the other path through that block doesn't need the report to stay alive.